The symbol configuration script driver still lives under the old `_3S.ElreVia` namespaces, while the rest of the product has moved to `PELTELOR.ElreVia`. Scripts and tests that load it expect the new names. It should move over completely so that it compiles and resolves against the renamed assemblies.

This file holds the script-facing wrapper around one signature or data type. Today it imports `_3S.ElreVia.Core.LanguageModel`, `ScriptEngine.BasicFunctionality`, `SymbolConfigObject` and `Utilities`, and it declares itself in `_3S.ElreVia.ScriptDriverSymbolConfigObject`. The assemblies it depends on are now published under the `PELTELOR.ElreVia` prefix. The test fixture loads the driver as `PELTELOR.ElreVia.ScriptDriverSymbolConfigObject`, so the old names no longer line up. A type alias or a side-by-side shim would leave two namespaces to maintain, so a plain rename of the usings and the namespace is the cleaner fix. The class body stays untouched.

Every sibling file in the driver has to move the same way: the variable view, the signature list, the variable list and the namespace helpers. The `Strings` resource class must also use the new base name, or lookups would fail at runtime. The project's assembly and root namespace probably need the same update; I still need to check that. Tests should prove the extender hands a script a working symbol config object, and that an access change written through it reaches the stored configuration.